The local variable in the program-line copy loop is called `tempProgramLineType`, but it never holds a type. It holds the `ProgramLine` taken from the table, and its `Type` is read from it. Anyone reading or changing this long switch has to work out that the name is wrong before they can follow it. The same kind of vague local naming sits in a few sibling business-entity classes, such as `newnew`, `p`/`i` and a counter called `valve`. The wanted outcome is clear, descriptive local names and unchanged behaviour.

The copy loop walks an enumerator over the program-line table. It casts each value to `ProgramLine` and switches on its `Type`. In every case it casts the line to the matching concrete class, clones it, and adds the clone to `temp.programLineHT` under the line's `StepNumber`. The local that carries each line through all of this is named `tempProgramLineType`. That name suggests a `ProgramLineType` enum value. In fact the variable holds the line object, and `tempProgramLineType.Type` is where the real type comes from. With more than forty cases repeating the name, the mismatch is the first thing a reader trips over.

The cause is only naming, so the fix is to rename the local to `programLine` everywhere it appears in the loop, including each case's reassignment, `StepNumber` read and clone call. I am deliberately not touching the structure. The repeated pattern of casting into the base-typed variable and then casting again before calling `clone()` does suggest a larger refactor, such as a virtual clone on `ProgramLine` that would collapse the whole switch. That would change which types get copied, how an unmatched `Type` is handled, and where a mismatch throws. Each of those is a behaviour question that deserves its own review. A rename has to be reviewable at a glance, and mixing the two would hide any real change among forty-odd mechanical edits.

Because only the identifier changes, every existing edge case stays exactly as it is. A value in the table that is not a `ProgramLine` still throws `InvalidCastException` at the first cast. A line whose `Type` does not match its runtime class still throws at the concrete cast. Two lines sharing a `StepNumber` still make `Add` throw. A line whose `Type` has no case is still only written to the console and left out of the copy. The `DEFAULT` case still covers the lines the constructors put in the table. I have to rename every occurrence consistently. A missed one would not compile, since the old name would no longer exist, so the compiler enforces completeness here.

The same clean-up belongs in the neighbouring entity classes that show the same habit. In the pen clone, `newnew` holding a cloned `Sow` becomes `sowClone`. In the reflective `ToString`-style builder, `p` and `i` become `properties` and `property`. In `getCounterAndResetValve` and `getSecondaryCounterValueAndResetValve`, the local `valve` holds a counter value read under `lock (this)`, so it becomes `counterValue`. The method names themselves still say "Valve". Renaming public methods would touch callers, so I leave them and keep this change to locals only.

I also want to check that the comments around the loop still read correctly after the rename. They talk about "the copy", "each value" and "a line", not about the variable, so they should need no edits. It is probably worth a quick search for any other loop in these classes still using `tempProgramLineType`, so the naming ends up consistent.

No new test is strictly required, because behaviour does not change. A useful test builds a program containing lines of several concrete types, clones it, and asserts three things: the copy has the same step numbers, each entry is a distinct object of the same concrete type, and a line with an unhandled type is absent. A second test should confirm that duplicate step numbers still throw from `Add`. For the counter methods, a test should check that the returned value equals the counter before the call and that the counter reads zero afterwards.